On the responsible-gaming tip view, `onFinished` can be called twice in one pass. A tap on the check after the timer has already finished the tip runs `onFinished` a second time. Once one pass is dismissed by a tap, every later pass stays blocked: the timer never finishes the tip again, because the dismissal is never cleared. Each pass should finish exactly once, whether the tap or the timer comes first.

Right now the tap handler sets `beenDismissed` and calls `onFinished` without checking anything. The timer callback calls `_onFinishedAction` only when `beenDismissed` is false. That guards one direction, tap then timer, but not the other. If the timer fires first, nothing stops a later tap from finishing again. `ResetStateToStart` only touches `_tipButton` and `_doneFrame` visibility. Its comment says on purpose that `beenDismissed` keeps its value. So one tap in an early pass silences the timer in every later pass, and that is the second half of the bug.

I'll add a separate `timerFinished` flag that the timer sets just before it calls `_onFinishedAction`. The tap handler returns early when either flag is set. I could reuse `beenDismissed` for both, but a separate flag keeps "the user dismissed" distinct from "the timer finished", and the timer check stays as it is. `ResetStateToStart` clears both flags, and its comment needs rewriting. The check's opacity still isn't reset, so later passes skip the fade-in. I'll leave that as it is. Tests should cover three cases: a tap after the timer finishes does not call finish again; a tap then the timer gives one call; and after a reset, the timer fires normally even if the previous pass was tapped.